The specialty lists have no way to carry the FEMA structural sub-coverage for home policies. The type string used in storage cannot be mapped to a list type, so such records come back as unknown. That list type should convert to and from its stored name like the others.

The two switch statements in this file convert between ProfileListType values and their stored type strings. One maps an enum value to a string and falls through to null. The other maps a string back to a value and falls through to ProfileListType.Unknown. The enum is gaining SubCoverageHomeStructuralFema, so a value with no case would serialize as null, and a stored "SubCovStrFema" record would read back as Unknown. I add a case to each switch so the value round-trips under the name "SubCovStrFema".

The other types in these switches use named TYPE_ constants. Using a literal here is a small inconsistency. It is worth checking whether a constant should be introduced and the literal used in both places, so the two cannot drift apart. A test should convert SubCoverageHomeStructuralFema to a string and back and get the same value. It should also confirm that the existing types still map as before.